Several Windows message checks in the gadget controls compare against bare hex literals such as 0x100, 0x104 and 0x000F. Comments are the only place these numbers are explained. I want the message IDs referred to by name, so the code reads clearly and the values are defined in one place instead of scattered magic numbers.

ProcessCmdKey tests msg.Msg against 0x100 and 0x104 and uses a comment to say these are WM_KEYDOWN and WM_SYSKEYDOWN. WndProc tests against 0x000F and has a comment saying that is WM_PAINT. The behaviour is correct, but the meaning lives only in comments. The same pattern shows up elsewhere: a key handler compares against 0x100 with an inline note, and SetFormattingRectangle sends a raw 180 for EM_SETRECTNP. I will have the comparisons use named constants on NativeMethods: WM_KEYDOWN, WM_SYSKEYDOWN and WM_PAINT. Once the names carry the meaning, I can cut the comments down to what still matters, which is the note that key-up messages never reach the switch.

The values must not change: 0x100, 0x104 and 0x000F have to match the constants exactly, and I still need to check how NativeMethods declares them so the comparison against msg.Msg still compiles. This is a pure refactor. A test only needs to confirm that Tab and Shift+Tab are still handled on key-down and that painting still goes through the handlePaint path.